The batch command status that marks a command as still pending is named as though the command has never been sent to the server. It is really used to mean the command's outcome is not yet decided. The name should say that, so batch retry and splitting code reads correctly.

Right now the batch code treats TeraCommandStatus.NotSubmitted as "still to do". It uses that status in three places. When growing the size calculator, only NotSubmitted commands are passed to _calculator.AddCommand and the rest are stepped over. It also skips past non-NotSubmitted entries to find the first usable start index. When building the request, it picks the NotSubmitted commands whose position in savedIndex maps server statuses back to rows. The comment already says "already decided" commands are skipped. So the real meaning is "not yet executed with a known outcome". A command can probably be sent in a request and still need another attempt, and "not submitted" then misleads.

I'm renaming the member to NotExecuted rather than adding a separate state. The logic doesn't change, only the label does. Adding a second state would mean deciding which comparisons take which one. Every comparison keeps its exact shape, == or !=. The enum definition needs the rename, and so does every place that sets or compares it. The loop over _commandCtxs in another batch file is one of these, and anything else that matches still needs a look. A compile proves the references are complete. A batch test with some commands already decided should confirm they are still skipped and that row mapping stays correct.